The UI tests repeat the same setup in several places. The DocLib offer-estimate file (form C5, with one labour resource and the footer showing indirect costs, profit and VAT) is written out line by line inside a CaleaInvestitiiTests test, and ImportDevizeTests carries its own copy "as in CaleaInvestitiiTests". ImportDevizeTests also rebuilds the logged-in measurements window by hand instead of using the way CaleaInvestitiiTests makes it. I want a single definition of each of these, shared between the test classes, so a change to the file format or the window setup is made once and cannot drift between copies.

CaleaInvestitiiTests has a private helper, inArbore. It wraps FereastraPrincipalaTests.cuUtilizatorAutentificat, opens the investments window of the requested kind (Antemasuratoare by default) and passes the steps the window, a tree command and the list of messages. It also puts the settings back afterwards. Its DocLib import test writes a temporary C5 file with the `linie` helper: the heading, the technical-section header, one labour resource on four lines, then the footer. ImportDevizeTests has a private `logat` that repeats most of inArbore by hand: it creates frmWinDoc, calls frmInvestitii_2011.getInstance(Antemasuratoare), shows the window, waits, and disposes of both forms itself. It also has its own C5 file helper described as a copy of the one in CaleaInvestitiiTests.

The root problem is duplication across test classes. The simplest fix is to make inArbore `Friend Shared` so other test classes can call it. `logat` then becomes a thin wrapper: it calls inArbore, ignores the `comanda` argument, runs the steps, and in its Finally block still closes any frmDeviz editors that are left open. Disposing the main window and the investments window moves out of `logat`, because inArbore already takes care of the window lifecycle. I could instead lift the setup into FereastraPrincipalaTests, but inArbore already does exactly this job, and reusing it keeps a single owner.

For the file, the long description and the line-by-line content should live in one place. I put it in ImportDevizeTests as `fisierDocLib`, which takes the objective name. The import test in CaleaInvestitiiTests then just calls ImportDevizeTests.fisierDocLib("Scoala DocLib"). Its Try block stays as it is, and whatever cleanup of the temporary file it does after the Try should be kept as well.

One thing to watch is making inArbore Shared. Its body must not touch instance state, so I need to check that it does not use `_db` or instance fields. The `cod(...)` helper it calls in the test may well be an instance member, but that is used in the test body, not inside inArbore. There is no behaviour shift in `logat` here: it already put the settings back, as inArbore does. No new behaviour is being tested. What matters is that the existing CaleaInvestitiiTests DocLib import and the ImportDevizeTests cases still pass unchanged, which shows the shared file still parses as before and the shared window setup still leaves the tree ready.